When a promotion is duplicated, the record that should pair each original sub-promotion with its copy, which is used to re-link targets, is missing or wrong. The copy must record the original-to-copy pairing, so targets follow the duplicated promotion rather than being lost or attached to the wrong sub-promotion.

The duplication test already checks that the copy exists on the central database and the shops with the "COPIA" title and visibility "NO". It also checks that the copied sub-promotion keeps its title "SOTTO I2" and article I99203, and that a PROMO_DUPLICATA block is queued. Nothing checks associazione_target_duplicati, the table that drives re-linking targets to the new promotion. My guess is that the row for the new id_premio is either not written or stores the wrong id_contributo, maybe the old one again or an id read before the copied contributo_premio row exists. I need to confirm which in the duplication code.

I want the pairing written once the new contributo_premio id is known, keyed by the new id_premio. The test should check on npuntocassa that id_contributo_old is 99202 and that id_contributo equals the id actually stored in contributo_premio for the copy. That ties the map to the real row rather than to a guessed number. The fixture has one sub-promotion, so the single-row Val works. With several sub-promotions each would need its own pair, which I should keep in mind but this test does not cover.